A permanent hint such as the faster-sledge hint does not reliably stay on screen for its full 10 seconds when it is shown again, for example when the carrot and cookie bonuses are enabled. Each show should restart that 10-second period, so players actually get to read the hint.

Right now the `waitAndHide` coroutine starts from the slide-in animation code, after the branch that snaps the hint to x = -50, not from the show call itself. The hide timer is therefore tied to the animation. A repeated show probably either leaves an earlier timer running, which cuts the new display short, or starts a second timer. I want the timer owned by the show method. In the branch for permanent hints, it should stop any pending `waitAndHide` and start a fresh one, so the hint hides 10 s after its latest show. Stopping before starting keeps a single timer alive. The branch that clears other hints should skip null entries, because hints in the list may have been destroyed.

In the run test, I split the long waits. The test waits 12 s, enables both bonuses, waits 1 s, and asserts that the `fasterSledge` hint is still showing. It then waits 18 s. The total stays at 31 s, so the later horseshoe, drag and angle checks still hold.